When one of the model mappers gets an object of the wrong type, the ArgumentException it throws is backwards. Its message is just "instance", and the explanatory text lands in ParamName. That text also names the type that was passed in, not the type that was expected. The exception should say which type it expected and report "instance" as the parameter name.

Today the untyped MapToSource and MapToTarget overloads cast the incoming object to a local named instance. If that fails, they throw ArgumentException(nameof(instance), String.Format("Expected instance of {0}", o.GetType()), e). The three-argument constructor takes the message first and the parameter name second, so those two are swapped. On top of that, o.GetType() prints the type the caller actually supplied under the words "Expected instance of", which is misleading. It would probably also throw a NullReferenceException inside the catch if o were ever null there. I still need to check whether a null can reach that catch at all.

The fix is to put the message first and the parameter name second, and to format the message with typeof(DbEntityNote) and typeof(EntityNote). That names the expected type, so the text no longer depends on o. The caught exception stays as the inner exception. The same swap appears in the sibling ModelMap mappers, so they need the same correction. A test should pass an object of the wrong type and assert three things: ParamName equals "instance", the message names the expected type, and InnerException is the original cast failure.